In the external comparison view, a row's attribute values come out wrong. In the Articles perspective, the row shows the planned and external room, but its values are looked up through the article attribute configuration, and the Rooms perspective has the same mix-up the other way round. Also, a row for an instance that sits outside any room should show empty values instead of failing. Values must match the item actually shown.

In the constructor, the switch on perspectiveType sets GaltenixItem and ExternalItem to the room pair (PlannedRoom, ExternalRoom) for ModuleType.Articles and to the article pair for ModuleType.Rooms. That part is right: in the Articles perspective the row describes the room the article sits in. But Configuration is set to articleConfiguration for Articles and roomConfiguration for Rooms. GetValue then searches that configuration for the element whose GaltenixAttributeDefinition matches the column and reads ExternalItem's value through it. So room attributes never resolve, or they get paired with the wrong external attribute definitions. The fix is to swap the two configuration assignments so each configuration goes with its item type, and to update the comment that wrongly ties the configuration to the perspective. Switching the items instead would change what the rows show, and that is not the intent.

Once room attributes resolve in the Articles perspective, a second case matters. An instance placed outside any room probably has a null ExternalRoom, and GetValue would dereference ExternalItem and throw. I'll add a null check on ExternalItem next to the configuration check so these rows fall through to the existing empty-string result, as a null Configuration or a missing element already does. Tests should cover both perspectives, each resolving values through the matching configuration, plus a room-less instance in the Articles perspective returning an empty string rather than null or an exception.